The race-start analytics event reports the wrong game mode. Selecting level 6 reports "Petra" and every other level reports "Endless". Level 6 is the endless run and the rest are normal levels, so the mode dimension on race starts is mislabelled and cannot be lined up with other mode-based data. Level 6 should be reported as Endless and all other levels as Normal. The fuel-notification texts and the out-of-energy flag should also be ready as soon as the field exists.

When a boost is picked, the handler builds an AE_RaceStart. For the mode it uses `selectedLevelNumber.value == 6 ? Petra : Endless`, and the comment above it says the same. Elsewhere, EndlessPartBinding treats `GameMode.Endless` as the run where randomly enabled elements show by chance, and all other modes as fixed levels. So the labels in the race-start mapping are shifted by one. Level 6 should map to Endless and everything else to Normal. I change only the two enum values in the ternary and keep the level-6 test as it is. I also update the comment, because it would otherwise keep describing the wrong mapping. I should check that the race-end report classifies levels the same way, so the start and end events for one race agree.

While editing this initializer I also give `fuel_notif_descriptions` its three strings and `outOfEnergyHappened` its player pref ("out-of-energy-happened", default false) directly where they are declared. That way they are set up in one place. Any assignment to these fields in the constructor then becomes redundant and needs a look.

ShopScreen now lives under Assets.Code.Screens.Coins, and the Unlock namespace is referenced too. So I add aliases for `Unlock` and `Coins`, which let the code use short qualified names. A test should confirm that picking a boost on level 6 reports Endless and that any other level reports Normal. It should also confirm that the notification texts and the pref are available without running any extra setup.